The checksum helper hands back a value that every command builder and response parser has to cast to a byte before it is appended or compared. The casts are noisy and easy to forget. Parse-failure messages may also report an "expected" checksum that differs from the byte actually compared. The checksum should come back as a single byte and be used directly everywhere, with no change to the frames sent on the wire.

Right now each builder in this file, such as the ones that insert TargetAddress, LocalAddress and an action code, ends by appending (byte)CalcSum(...) to cmdList. The same pattern repeats across the other command helpers. The parsers compare the last or second-to-last frame byte against (byte)CalCheckSum. Probably CalcSum returns a wider integer, so the truncation to one byte lives at every call site instead of in one place. In the "校验和不匹配" message, CalCheckSum is formatted raw. If the sum went past 255, the reported expected value would not match the byte being checked.

I'll have CalcSum itself return a byte holding the low eight bits of the sum. Then every (byte) cast on its result goes, and the parsers compare byte to byte. I prefer this to keeping the casts or adding a second wrapper, because the helper's result is only ever used as a frame byte. Truncating the sum to its low byte gives the same value as summing mod 256, so existing frames do not change. I still need to look for any caller that uses CalcSum's result arithmetically as a wider number, since that would now wrap. The leftover (byte)0xFF on PRODUCT_CODE is a redundant cast I can tidy too. A test should pin down that a frame whose bytes sum above 255 produces the same checksum byte as before. It should also check that a corrupted checksum is still rejected, with the message showing the truncated expected value.